The panes that talk to IEEE1888 storage and units each read the error type from a response header as their own enumeration type, and those types differ from pane to pane. A server that sends an error type the enumeration does not list may probably break the response before the pane can show anything. The error type should be carried as plain text, the same way in every pane. Then any error the server returns still reaches the existing error handling, and the panes can share one set of IEEE1888 message types.

Right now, each place that finds `error != null` on a response header copies `error.type` into a local typed as an enumeration. In this file that is `IEEE1888.errorType`, in the header check and in the response-header check of the SMTP and Mail sections. Other panes use `SmartMultiTap.IEEE1888.errorType`, `errorTypeEnum`, or a bare `errorType`. These are separate generated enum types that describe the same protocol field. Once the header's `error.type` becomes a string in the shared IEEE1888 types, every one of these declarations stops compiling. In each one I just need to type the local as `string`.

I am choosing a string over one common enum on purpose. The XML serializer probably rejects an enum value it does not know, and these callers never branch on the type anyway. In the blocks here, `eType` is assigned and never read again; only `error.Value` goes to the message box. After that, the box is overwritten with "データがありません". So a string loses nothing, and it accepts whatever error type the server sends. A null type is also harmless, since nothing dereferences `eType`. The `OK` check and the message handling stay as they are.

Beyond this file, every other pane with the same pattern needs the same one-line change. That includes the TRAP, Return, IEEE1888 and data-fetch code, and I still need to look through the rest of the project for anything that compares `error.type` against enum members. A test should pin down one case. Give a pane a response header whose error carries a type outside the old enumeration. The call should still reach the error branch and show "データがありません", not fail while reading the response.